When one person's data is copied from another, their existing insurance cover stays linked. A later change to cover on either person shows up on both, and the list form of cover is not copied at all. Each person should end up with their own independent copy of both forms of existing cover.

Right now the copy method assigns this.ExistingInsurance = o.ExistingInsurance. That hands over the same keyed collection object, so both Person instances share it. Anything added, removed or edited through one person changes the other. ExistingInsuranceData, the list form, is never copied. The items that follow, such as VoluntaryAIDSTest, are already copied with their own Copy calls, so cover is the odd one out.

I'll build new collections and create a fresh ExistingInsurance for each source item from CoverType.Val and CoverAmount cast to decimal. This is done for ExistingInsuranceData and for ExistingInsurance.Values. The order of assignment matters. The ExistingInsuranceData setter probably rebuilds the keyed collection from the list, so I set the list first and the keyed collection last. The keyed form is the one the database loads and saves, and it must come out as the copied source values. If CoverAmount can be null, the decimal cast would throw, and I still need to check that. A test should copy a person, change cover on the copy, and confirm the source is untouched in both forms. It should also check that the keyed values match the source after the copy.